When the guild leader promotes a member to vice-leader, the leader sees the generic broadcast notice "X 成为公会副会长" instead of a confirmation that their own action succeeded. The leader should see the success confirmation, "成功设置 X 为副会长", while other members keep the broadcast.

In SC_SetGuildPosition._DoEvent, the value captured before RefershGuildDataFromServer is called oldLeaderId, but it is actually the local player's own member ID (mSelfMemberData.mID), not the leader's. The later branch `oldLeaderId != memberId` therefore only asks whether the target is someone else. When the leader promotes another member, that holds, so the leader lands in the bystander branch and gets the broadcast text. What decides which message fits is whether the local player was the leader who made the change. So I'll capture IsLeader() before the refresh, since the refresh may change positions, and branch on `!wasLeader`. Leaders should then fall through to the confirmation path, which probably holds the "成功设置" text; that still needs a look.

I want to check the earlier branches that handle the player being the target. I need to confirm that a non-leader target is still caught there before the new condition, since it no longer excludes self. In GuildTests the elder-promotion step should wait for "成功设置 {name} 为副会长" on the leader's side, and the promoted member should still receive "您已成为 … 公会副会长".